The analyze view model has picked up compiler and analyzer noise that makes real warnings harder to spot. The noise comes from an unused using directive for the charting Titles namespace, redundant casts and parentheses around the temperature unit read from the chart's Tag and around the humidity axis units title, doubled parentheses in the date-from-axis conversions, and a temporary variable that exists only to be assigned once. I want this code cleaned up so it reads plainly and builds without these hints. Chart loading, the axis-range dialog and the saved date range must behave exactly as before.

The view model has a few spots where the code says more than it needs to. After the records are sorted and the table data is set, the chart data is awaited into a local `chartData` and then copied straight into `ChartData`. The local does nothing, so I'll assign the awaited result of `ChartDataContainer.FromDataRecords` to `ChartData` directly. I'm keeping `ConfigureAwait(false)` and the final `!workspace.Settings.DateRangeIsSet` argument as they are. The comment above that call explains why the flag matters, and I don't want to touch that behaviour.

In the handler that reads the axes back, the humidity check casts `Units` to `TitleBase` before reading `.Text`. `Units` probably already exposes `Text`, which would make the cast redundant. That cast is the only reason the `Arction.Wpf.SemibindableCharting.Titles` using is there, so once the cast goes the using can go too. I still need to confirm nothing else in the file refers to `TitleBase` or any other type from that namespace. The compiler will tell me if something does.

The temperature unit line wraps a conditional in an outer `(TemperatureUnit)` cast. Both branches already have that type: the pattern variable `temperatureUnitTag` and `TemperatureUnit.Celsius`. The cast is a no-op, and so are the parentheses around the `is` pattern, so I'll drop both. The fallback to Celsius when the Tag holds no unit stays exactly the same. Another view model has the same outer cast in a switch. There the true branch still needs its explicit cast because it uses a plain type test rather than a pattern, so only the outer cast comes off.

The date conversions appear twice: before the dialog, and again after it, when the range is saved as set. In both places `AddSeconds` gets an extra pair of parentheses around `chart.ViewXY.XAxes[0].Minimum` and `Maximum`. Removing them changes nothing about evaluation. The comment saying the X axis is measured in seconds from `AnalyzeView.Origin` stays correct.

The same sweep covers a few nearby places. One is an unused `mediaType` local in the USB device lookup; reading that property has no effect anyone depends on, as far as I can tell. Another is the `Convert.ToInt32` wrapped around `config.LcdContrast`, which is redundant if the property is already an int. The last is the `(int)` casts on the clock fields passed to the `DateTime` constructor. These are only safe to drop if the source fields are already int, or convert to int implicitly, so the build has to confirm that. Widening from a smaller integer type would still give the same values. The contrast negation and the UTC-to-local conversion are unchanged.

None of this should change runtime behaviour, so the main check is that the project compiles with fewer warnings. A useful test would show that a chart whose Tag is not a `TemperatureUnit` still gets treated as Celsius. It should also show that the date range written to `workspace.Settings.DateMinAxisValue` after the dialog still equals Origin plus the axis minimum in seconds. Finally, it should show that a "%" humidity unit title still takes the relative-humidity clamping path.